The laser pen object misbehaves in three ways. After it is rebuilt its scale comes out wrong, because height and width land on the wrong axes. Its 2D/3D mode flags stay unset after it picks its movement limits. And reading properties back from the property panel puts wrong values into the colour and another float field. That data then goes out to the beam and arrow visuals. The object should keep its proportions, report its mode, and take back only the values the panel really edits.

Right now the initialisation branch sets limitPXType, limitPYType and limitPZType to 0 for the 3D case and to 2 otherwise. It never records which mode was chosen. So Is3D and Is2D keep whatever they held before, and any code that reads them probably takes the wrong path. The fix is to set Is3D in the first branch and Is2D in the else branch. Whether the opposite flag also needs clearing depends on how they are declared, which I should check.

When the transform is rebuilt, localScale is built from dLength, dHeight and dWidth in that order. That puts height on y and width on z. The stored dimensions map the other way, with width on y and height on z, so the components have to swap. Position and rotation stay as they are.

The property read-back is the trickier part. After showName and floatDates[0], the code reads a colour with index++ and then steps index back. It then reads the same row twice, as fProperty into floatDates[2] and as dProperty into floatDates[1]. But the panel row at that position is the arrow size, which is a float only. So the colour gets junk, and floatDates[1] gets an unrelated double from the same row. I could add rows for colour and floatDates[1]. That would shift the indices for the boolDates rows after them and break the layout elsewhere. Instead I read just the float into floatDates[2] and leave colorDates[0] and floatDates[1] unchanged. A test should round-trip the properties and check that the colour and floatDates[1] survive, and that the bool rows still line up.